The guild reward list screen checks the server's rt field against a bare 0 when it fetches the player reward list, applies for a reward and cancels an item. Elsewhere the code names success through HttpResult.Success. These checks should say what they mean by using that named success value. The app should behave the same, but readers shouldn't have to guess what 0 stands for.

In UI_PlayerRewardList, three callbacks first check that the transport result ret equals HttpResult.Success. Each then parses its PELVATIA_ payload and branches on result.rt == 0. The same file already uses HttpResult.Success for the outer check, so the inner magic 0 reads as a separate, undocumented convention. The two checks are really the same idea of "success". Other UI screens (pet, PvP, player head) have the same pattern and are being brought in line together.

I'll compare rt against (int)HttpResult.Success rather than adding a new constant. That reuses the existing enum and keeps one source of truth. The cast is needed because rt is an int and HttpResult is probably an enum. This only preserves behavior if HttpResult.Success has the underlying value 0, which I still need to confirm in the enum definition. If it does, nothing changes at runtime. A test should pin down that an rt of 0 still takes the success branch for the list, apply and cancel paths, and that a nonzero rt does not.